When an Apple Pay payment is authorised, the wallet token the sheet passes on arrives empty. Its version, data and signature, and the header with publicKeyHash, transactionId and ephemeralPublicKey, are all lost when the payment is serialized. Whatever builds the order from it therefore has nothing to send. The token should go on intact, with every value under the same key name Apple uses, so the payment can actually be processed and the user reaches the order summary.

Today ApplePayPaymentData and ApplePayHeader are deliberately write-only. Each property has a setter that stores into a private field and no getter, and the summary says so. Deserializing the token's payment data works because Json.NET only needs the setters. But once the parsed object is handed on, probably as the Data of the authorized payment, serializing it gives no members at all. Json.NET skips properties it cannot read and ignores private fields by default. So the token is parsed correctly and then silently emptied.

The fix I want is to add getters that return the existing backing fields. That keeps the classes' shape and the lowercase property names that match the token's JSON. Adding getters raises a second problem. The app's serializer is probably set to a snake_case naming strategy by default, so the camelCase header keys would come out as ephemeral_public_key and similar. The top-level names are single lowercase words, so snake_case leaves them unchanged. The header names would change, though, and the token would no longer match Apple's format. Putting an explicit JsonProperty name on each header property pins the exact key, since an explicitly named property is not renamed by the naming strategy. I'll update both summaries so they no longer describe the classes as write-only.

A test should feed in a realistic payment-data JSON, drive DidAuthorizePayment, serialize the resulting payment's Data, and assert that signature and publicKeyHash appear under their original names. It should then check that navigation continues to the order summary. Leaving ephemeralPublicKey out of the header is a useful edge case: a missing key should simply stay null and not break parsing or serialization.